This SQLite query method binds the parameter object's properties with its own inline loop instead of the binding used elsewhere in the client. The two copies can drift apart. Query parameters should be bound exactly like every other command, so behaviour stays consistent.

Right now the method walks `_PropertyInfos` and reads each property from `param` by reflection. It adds each value to the `SQLiteCommand` under the property's bare name with `AddWithValue`, and sends null as `DBNull.Value`. That logic probably lives in `BindParameters` already, so this loop is a second copy that could quietly diverge from it. I'll hand the command and `param` to `BindParameters` and keep the comment about the `@Name`/`:Name`/`$Name` naming and DBNull. A local tweak would leave the duplication in place.

Before swapping, I need to confirm `BindParameters` has the same semantics: bare names, null mapped to DBNull, and sensible handling when `param` is null or has no properties. I also need to check whether `_PropertyInfos` is still used anywhere else in this method. If not, it becomes dead and should go. A test should show that a query with a null-valued property binds DBNull, and that each placeholder prefix resolves to the right value.